The save code in the surface control's partial class is full of local variables whose names say nothing about what they hold: `_int`, `_dec`, `_result`, `X`, `control`. Anyone following how a typed number, a decimal, a rating or a child-inline session value is parsed and stored has to work out each variable's role from context. I want these locals renamed to say what they hold: the parsed field number, the controlled counter, the decimal value, the rating value, the child item id. Behaviour must stay exactly the same. This is a readability cleanup only.

In the save path of this partial class, several locals are named after their type or nothing at all. The number-field branch parses `tbn.Text` into `_int` and stores it in `surfaceFieldValueNum`. When the field is controlled, it compares `_int` against `Convert.ToInt32(osf.controlledValue)`. If the typed value is higher, it parses the controlled value into `control`, increments it, writes it back and calls `xData.UpdateTyped`. The decimal branch uses `_dec`. The rating branch uses `_result`, putting a parsable rating into the decimal column and anything else into the char column. The child-inline block parses `Session["ChildInline"]` into `X` and calls `PersistChildEdit(X)` only when `X > 0`.

Nothing here is broken. The problem is that `control` and `_int` read almost alike in the controlled-number logic, which is exactly where a reader needs to tell the typed value from the stored counter. I'll use `number` and `controlledNumber`, `decimalValue`, `ratingValue` and `childItemId`. The comment that says unparsable text leaves `_int` at 0 needs to say `number` instead, or it goes stale. The same kind of renaming is happening in the other partial-class files for this control, so the names should match that style: descriptive nouns, no leading underscores.

I'm only renaming. I could also swap the `Convert.ToInt32(osf.controlledValue)` comparison for the TryParse result, or drop the `= 0` initializers that `out` makes pointless. The first would change behaviour: the Convert call can throw on text that TryParse would quietly turn into 0. So I'll leave that logic alone, and the existing comment about both calls reading the same string stays.

The edge cases must behave as they do now. Unparsable number text still saves 0. A controlled value moves up by one only when the typed number is strictly greater. Rating text that isn't a decimal still goes into the char column. The child inline edit still opens only for a positive id, and `utils.disposeSession("ChildInline")` still runs either way. Each rename is scoped to its own block, so it shouldn't collide with other locals in the method. I still need to check that no other `number`, `decimalValue` or `childItemId` is declared in an enclosing scope of that method, or the compiler will reject the shadowing.

The compiler checks most of this. Beyond that, tests should pin down four cases: text "abc" in a number field saves 0; a controlled value of "3" with typed 5 becomes "4", and with typed 3 stays "3"; rating "4.5" lands in the decimal column while "A" lands in the char column; a session value of "0" or non-numeric text skips `PersistChildEdit` but still clears the session key.